Several test classes in the backend test project each keep their own private copies of the same small helpers: writing a UTF-8 text file into a folder, normalising run output to "\n" line ends, and finding a named control on a form. Some tests even borrow another test class's helper. The helpers should live in one shared place so every test uses the same behaviour.

Right now this test class has its own private Write (UTF-8 without BOM, creates subfolders, turns "\" into the directory separator), Lines (strips "\r" from the output) and Find<T> (takes a Form). The JSON parser tests have a different internal Write that uses neither the subfolder handling nor the explicit encoding, and the Android and FTP tests call JsonParserTests.Write, so they depend on that weaker version. Two other classes repeat Find, one taking a Form and one taking a Control. I move one copy of each into HostRun as public statics. I take the fuller Write from this file and the Control-parameter Find, since a Form is also a Control. A "using static Backend.Tests.HostRun" lets existing calls keep their short names.

The local copies must go, or calls still reach them instead of the shared ones. Calls through JsonParserTests.Write change to HostRun.Write. Callers of the old JSON Write now get UTF-8 without BOM and created subfolders. I should check that tests whose names contain a "\" or that expect a BOM still pass. No new behaviour needs its own test, because the existing suites exercise all three helpers.